Purchase and inbox-message deletion replies currently reach callers as empty responses, so whatever the server sends back for them is lost. Callers need those replies with their real payloads, and the session startup and refresh steps must keep working with correctly typed replies.

This step queues two requests. GetExperimentsRequest is sent with true as the final argument, and a lambda stores response.experiments into Root.Instance.Experimentation.Data. UserInfoRequest is sent with false, and OnResponse, which takes Api.EmptyResponse, finishes the step. Neither call names its response type: the compiler infers it, probably from the request type, because an untyped lambda alone cannot fix it. Purchase and DeleteInboxMessages are moving to their own reply types, and the way the queue pairs requests with responses probably changes with them, so that inference may no longer hold.

Rather than depend on it, I name the type at each call: Api.GetExperimentsResponse for the experiments fetch and Api.EmptyResponse for user_info. Both stay readable if the queue's overloads shift again. The refresh step does the same fetch and needs the same treatment, and every other untyped AcceptRequest caller still needs a look. A test should check that the experiments reply fills the experiment data and that only the user_info reply ends the step.